The report mail news sheet code has clumsy throwaway variables: included malls go into a variable named result1 and are then copied into includedMalls, and the create-result status is stored in a one-use local. Make this read directly without changing behaviour.

Right now the mall loading builds the included malls from includedMallListResult.Result. Each entry becomes an ObservableMall wrapping a new Models.Mall that has only Code set from MallCode, ordered by Code, with an empty list when Result is null. That list goes into result1 and is immediately aliased as includedMalls. The alias adds nothing, and result1 says nothing about the contents. I'll assign the query straight to includedMalls and drop the intermediate. The comments about codes-only construction and the A, B, C example for available malls stay as they are, and so does the notIncludedMalls filter.

In the create path, isSuccessStatusCode is likewise read once. I'll test reportMailNewsCreateResult.IsSuccessStatusCode inline in the ternary. Neither edit changes behaviour. A test should still check that, with malls A, B and C and B included, available gives A and C. It should also check that a null included result yields an empty included list and every mall as available.